The code that loads the channel implementation by reflection uses local names that say nothing about what they hold. `cl`, `result` and `cls2` make the step hard to follow. Readers cannot tell the info type apart from the channel type, or a method handle from a value. Please give these locals clear, descriptive names. Behaviour must stay exactly the same.

This block resolves the `ltbasesdk.LTBase_Channels_Info` type by name into `cl`. It then reuses one `MethodInfo` called `result` to invoke `getPackageName`, `getClassName` and `getCHANNELS_VER` as static methods with an empty argument array. Last, it resolves `PackageName + "." + className` into `cls2` and instantiates that as an `LTBaseInterfaceClass`. The name `result` is the worst of the three: it holds a method, not the value the invoke returns. `cl` and `cls2` don't say which type is the metadata holder and which is the channel being loaded. I'll rename them to `infoClass`, `method` and `channelClass`.

This is a pure rename. The invocations, the `obArr` array, the `step` assignments and the `isEmpty` guards all stay as they are. I'll keep reusing a single `method` variable rather than declaring one per lookup, so the structure and the diff stay small. All three variables are locals inside this method, and the new names don't clash with anything in this scope, so nothing else needs to change. No new test is needed beyond confirming the file still compiles and the channel still loads as before.